The tiled layout treats every component as image geometry, but the component type does not say so. Every query for tile width, tile height or padding has to cast each component to IImageGeometry first. The code is noisy, and a component that lacks geometry only fails with a cast error at run time, partway through setting up the layout. I want the component type to guarantee geometry, so that tile sizes and padding can be read straight off a component and a mismatch shows up at compile time. Behaviour, factors and error messages must stay exactly as they are.

Today the TiledLayout constructor loops over the component array c with indices x and checks three things for each entry: it has one dimension, and its padding on X and on Y is zero. Otherwise it throws ArgumentException. It then finds the largest tile width j and height k across components, stores them in maxTileWidth and its height counterpart, and computes horizontalFactors and verticalFactors by ceiling division. GetTileWidth and GetTileHeight forward to this.components[c] with componentIndices[c]. Every one of the tile-size and padding calls casts the component to IImageGeometry, though the dimension-count call does not. So the declared component type probably does not include the geometry members, and the layout quietly relies on every concrete component implementing both.

The fix belongs on the type, not in this file. I plan to make the component interface inherit IImageGeometry, or otherwise give the element type the geometry contract, so that GetTileWidth, GetTileHeight, GetPaddingX and GetPaddingY resolve directly. After that the casts here are just noise, and removing them is the visible part of the change. I could keep the casts and add an up-front type check with a clearer message, but that keeps a run-time failure the compiler can catch for me. It also leaves the same cast pattern wherever else components are queried.

Beyond this file, I need to confirm every implementation of the component type really implements the geometry members, since they now become required. I also need to find other call sites that cast the same way and simplify them too. If any implementation implements IImageGeometry explicitly, its members stay reachable through the interface, so calls on the interface type still bind. I still need to check for name clashes between the two interfaces' methods.

Semantics must not move. The checks and the message lookup through StringLookup.sfz stay unchanged, and the ceiling division keeps its existing hazard of dividing by zero when a tile size is zero, as the comment notes. A test should build a layout from components whose tile widths differ, say 64 and 24. It should assert factors of 1 and 3, check that GetTileWidth and GetTileHeight forward per component, and check that nonzero padding still raises ArgumentException.